Two trigger areas in the ruins scene are sized badly. The shield arch's trigger box is far bigger than the arch itself, so the shield can fire when the leaf is not actually passing through the arch. The ruins start and end triggers are so thin that a fast-moving leaf can skip over them. Both should fire exactly when they should.

Right now the Arch ruin's callback puts its ShieldZone at the ruin's origin with Obj and gives it a 12 by 14 TriggerBox. That reaches well past the arch, so ShieldRuinCollider trips whenever the leaf is anywhere near the ruin. I'd rather fit the box to the arch than add some check inside the collider. I'll raise the zone 2 units with At and shrink the box to 8 by 4, which covers the arch's own span and height and sits below its coin row. I still need to confirm that the coin row really is above that band, so that collecting coins doesn't also grant the shield.

The RuinsStart and RuinsEnd triggers are 1 unit wide by 60 tall. A leaf moving fast can travel farther than that in a single fixed step, so RuinsSpawnCollider may never notice it passing. Turning on continuous collision for the leaf would be a larger change. Widening the box to 4 covers about two frames of travel at high speed, which is enough. The height stays at 60, and the x offsets of 22 and -100 stay the same. A test should check that a fast leaf trips both the start and end triggers, and that moving beside the arch without going through it does not give the shield.